The test classes each carry their own private copy of "start a fresh process", "reload the save as a restart would" and "tear down". These copies have drifted apart. The menu tests' reload only replaces the save and re-reads it, without forgetting Global or re-reading the config database, while the shop and save tests do both. Some teardowns reset the engine and some do not. Each class also builds the main menu its own way. I want one shared notion of load, restart, named player and teardown, and one way to build and wake the menu, so that every test means the same thing by these steps.

In the menu tests, Dispose calls Engine.Reset, then NewProcess.Forget, then deletes the persistent folder. The private Reload only assigns a new Savedata to Global.savedata and calls Global.InitSaveData. It does not forget the rest of Global and does not call Global.InitLocalDB. The shop and save tests each have their own Reload that does Forget, InitLocalDB and InitSaveData, and their Dispose skips Engine.Reset. So "what a restart does" has three slightly different meanings across the suite. An assertion after a reload in the menu tests could pass only because state from the running session is still around, not because the value was written to disk.

The cause is plain duplication. Each class grew its own helpers around NewProcess instead of NewProcess owning them. I'm moving these ideas into NewProcess. Load will do Forget, InitLocalDB and InitSaveData, following the fuller version the other classes already use. Restart will do Engine.Reset plus Forget, for a scene that is gone. End(dir) will call Restart and then delete the folder. NamedPlayer will call CheckInfo and set the nickname. With these, every class's Dispose ends with a single End(dir) call, and the System.IO using can go from the test files. I considered keeping per-class helpers and only fixing the menu tests' Reload. That would fix one symptom and leave the drift free to come back.

Building the menu has the same problem. Here it is Scenes.MainMenuScene. Elsewhere it is RowsMenu, ShopMenu plus ShopWeapons with a manual SetActive(true), or PetShopEntry. I'm changing every call site in this file to Scenes.Wake(Scenes.Menu()). The plain menu is built first, and waking it is a separate, explicit step. The other classes compose the builders that add reward panels, shop, achievements or a pet before waking. The Scenes side of this, with Menu, Wake and the composable builders, has to exist with matching behaviour. I still need to check that Wake gives the same activation the old MainMenuScene did, including in the StartMenu and checkUser test, which invokes checkUser by reflection right after building.

Edge cases: the music test restarts mid-test and then rebuilds the menu. Calling NewProcess.Restart there keeps the same reset-then-forget order it used inline, and the canPlayMusic field is still set afterwards. The infinite-ready, nickname and cdkey tests now reload through the fuller Load, which also re-reads the local database. That is closer to a real restart, but it may surface a dependence on in-memory config the old Reload kept. In the cdkey test, IsInternalNetworkPlatform and the server setup happen before the menu is built, and that order stays as it is. Dispose still clears the static GameManager flags before ending.

Other classes change alongside this one. The shop and save tests initialise dir through NewProcess.Start in the field initialiser and replace Fresh with NamedPlayer or Load. The reward tests drop their own NamedPlayer and use the shared one, which names the player "tester" rather than "Piggy". I should check that no assertion there depends on the old name.

For tests, the existing assertions are what pin this down. Values read after Load (the infinitecount decrement, the saved nickname "Ann", the rmb gained from cdkeys) must come from the saved file, not from leftover memory. The music label must read differently after a restart with music switched off. Running the whole suite in one process also checks that End leaves no scene or Global state for the next test.